The timer-saving code serializes the timer list into a local named as if it held bookmarks. The name is misleading, likely left over from elsewhere, and makes the code harder to follow. It should read as timer data, and stored data and behaviour must stay exactly the same.

Today, in two places where `myTimerList` is serialized with `JsonConvert.SerializeObject`, the result goes into a local called `bookmarkString`. One is the save path that adds a new timer entry with `TIMER_TIMETRIGGER`. The other is `reSaveDateTimeSharedPref`. Both then write the string under the "TimerList" key in the "MyTimer" preferences and call `Commit`. Nothing in these paths deals with bookmarks, so the name is unclear and misleads readers. I'll rename the local to `timerListString` in both methods. I'll leave the preference key, file name and `Commit` call alone so existing saved timers still load through `loadTimerList`.

The rename is local to each method, so no callers are affected. I'm doing the same kind of cleanup on vague locals elsewhere in the project (`stack`, `dsrTemporary`, `bValue`, a misnamed epoch value). Because behaviour must not change, a useful test saves a timer, reloads the list, and checks that "TimerList" round-trips unchanged.